Gear-geometry code refers to pi in two ways: sometimes through `XBP.FT`, sometimes as `Math.PI`. Both appear in the same methods and even in the same range calculations. A reader has to work out that `FT` means pi before trusting formulas such as the tooth spacing or the roll-angle search bounds. The two forms could also drift apart without anyone noticing. I want every place that means pi to use the standard constant, across all affected files, with no change to the computed geometry.

In this file, pi reaches the geometry through `XBP.FT` in several places. `ACET` is `XIET * (0.5 * XBP.FT - RIV.MBO)`. The roll-angle solver searches from the guess toward `±0.5 * XBP.FT`. `thetaB` starts from `0.5 * XBP.FT / hf`. The pitch spacing for the drawn circles is `2 * XBP.FT / RIV.SYO`. Meanwhile other code already calls `CreateRangeExplicit(-Math.PI, Math.PI)` directly. The surrounding formulas only make sense if `FT` is pi: a quarter turn, a half pitch, one pitch of `2π/z`. So the name is an opaque alias for a constant the framework already provides.

I substitute `Math.PI` at each use rather than rename `FT` or add a clearer alias. That removes the indirection entirely and matches the code that already uses `Math.PI`. `XBP` itself stays, because `XBP.NU` is still called for the involute function. Whether `XBP.FT` has other users or can be removed later still needs a look.

This file already calls `System.Math.Sqrt` fully qualified, so I should confirm that plain `Math` resolves here. I also need to confirm `XBP.FT` is exactly `Math.PI`. If it is even slightly different, the root searches with 1e-9 tolerances and the angle ranges could shift. The same substitution has to happen consistently in the sibling files: shaper tooth shape, contact search, machine transforms, and cutter rotation. The comments that still say "+FT/2" and "2*FT/SYO" deserve a look so they don't describe a name the code no longer uses.

A test should pin down unchanged results:
- `ACET` for a known `MBO`.
- The spacing equal to `2π/SYO`.
- The roll-angle roots on both sides, including the NaN fallback, matching the values computed before.